The wizard's custom owner-drawn list control can crash when AutoItemWidth is on. Drawing can be asked to paint with no valid item index, and hit-testing can walk cached item positions that outlast the current items. It should handle both quietly instead of throwing.

In the draw handler, when AutoItemWidth is set, I measure the item text with Items[e.Index].ToString(). WinForms can raise an owner-draw event with an index of -1, for example when the list is empty or focus is painted with no item. That lookup then throws. I'll gate the auto-width measurement on e.Index >= 0 so the rest of the drawing still runs with the default bounds. I'm not adding an early return there, because other painting after the measurement probably still needs to happen.

In the hit test, the loop runs over _itemXLocations. That list is a cache and can get longer than Items when items are removed before it is rebuilt. Capping the loop at Items.Count keeps a stale entry from matching a non-existent index. I still need to check whether the cache is cleared whenever Items changes. Tests should cover drawing an empty list with AutoItemWidth on, and a hit test after removing items.